Several methods in the game logic carry numbered placeholder names: update0, useRoleOfTheDie0, and the room-message route2 in the match-finding API. These names say nothing about what the methods do, which makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

update0(int now) advances the simulation to a given time, and the parameterless update() just calls it with GetTime(). So the "0" only separates the overload that takes an explicit time, and updateTo says that directly. useRoleOfTheDie0 is the private worker that returns a bool. The public useRoleOfTheDie animates the dice only when that call returns true. Naming it tryUseRoleOfTheDie follows the usual try-pattern and makes the success flag obvious at the call site. I could have merged these helpers into their callers, but keeping them separate keeps the explicit-time entry point and the success check distinct, so a rename is the smallest clear fix.

The same cleanup applies to route2 in MatchFindingApi. It becomes routeRoom, and all six addToRoomHandler registrations need the new name. Because update0 is public, I still need to search the project for other callers before renaming it. A private method and a class-local handler only break within their own files. Nothing should behave differently, so existing tests just need to compile and pass, and any test that calls update0 directly has to be switched to updateTo.